Closing the 様式第二／様式第二の二 介護給付費明細書 window and confirming the dialog has no end-to-end test today. After that close, the program should save the entered claim data and remember which screen was last open, so the next start returns to it. That needs a test.

The existing StartTests drive the real program as a process through Desktop. They launch it against a home folder, find a window by title and act on it, and a Finally block kills the process if it is still running. The close path of the NJA000G02 statement screen is not covered at that level. Its job is to write YosikiData.dat under share/NJA01/YosikiData and to record the current screen in NJA01.xml. A regression there would lose a user's work without anyone noticing.

I will add a test that follows the same pattern. It uses a fresh temp home named with a GUID so runs stay isolated. It waits for the window by its exact Japanese title, closes it, answers the "確認" prompt with Enter, and requires the process to exit within 30000 ms. It then asserts two things: the data file exists, and the root value of NJA01.xml is "1". I assume "1" identifies screen 1, but that needs a check against the code that writes NJA01.xml. Asserting on the files on disk, not on in-process state, is what proves the save happens when the app shuts down.